Some local names in the campfire selection scene mislead the reader. The variable for the selected profile that sits alone outside the seat ring is called `travelled`, though nothing travels. The helper that finds a character's head bone stores it in a variable called `eyes`. Other places in the project use similarly unclear or mismatched names. I want these names to say what the values are, so the seating and visibility logic reads correctly. Behaviour must not change.

In the sitter rebuild, a local is set to `selected` only when the phase is not Off, a profile is selected, and `IsSeated` reports that it is not in the ring. That local then drives four things: spawning a solo sitter at `SoloSlot` when `_solo` has none for that profile, hiding every seated sitter whenever it is non-null, showing only the matching entry in `_solo`, and the `keep:` argument to `PruneSoloCache`. Calling it `travelled` suggests a journey or a past state, which it is not. It is simply the profile shown in the solo seat. A similar block elsewhere in the class calls the same idea `fromSoloFire`, so the same concept has two different names. I'll call it `soloProfile` in both places so the meaning is obvious and the two blocks match.

In the head lookup, `GetBoneTransform(HumanBodyBones.Head)` returns the head bone, not the eyes. Naming it `eyes` invites someone to assume an eye offset is already applied. I'll rename it to `head`. The fallback search for a child transform named "Head" stays as it is.

These are purely local renames with no semantic change. Every use inside each block has to be updated together, otherwise the solo spawn, the visibility rules and the cache pruning would refer to different things. I'll make matching renames elsewhere in the project too, such as `ambient` to `entering`, `cg` to `eventCam` and `outl` to `result`. No new tests are needed. The existing behaviour still holds: an unseated selection in an active phase appears alone, and the ambient Off phase shows no solo seat.